The main form of the ordering app opens many modal dialogs: login, splash screen, cart item editing, order confirmation, password change, order listing and profit-percentage change. Each one is created new every time it is shown, and its window resources are never released when it closes. In a long session where the user opens these dialogs again and again, handles and memory keep piling up until the garbage collector eventually gets to them. Every dialog should free its resources right after the user closes it, and the behaviour the user sees should stay exactly the same.

Every handler in this form works the same way. It makes a new instance of a dialog form such as frmLogin, frmSplashScreen, frmAltaEditarPedidoCarrito, frmAltaPedido, frmCambiarContrasena, frmListadoPedidos or frmCambiarPorcGanancia, sets StartPosition or some public fields, and calls ShowDialog. With WinForms, a form shown through ShowDialog is only hidden when it closes, not disposed. Its window handle, child controls and any components stay alive until finalization. Nothing here calls Dispose, so each time a dialog opens, one more undisposed form is left behind.

The simplest fix is to call Dispose on each form as soon as ShowDialog returns, before the code after it runs. I could wrap each one in a Using block, which would also dispose the form when ShowDialog throws. But these handlers already sit inside Try/Catch blocks, and a Using block would re-indent a lot of code. A direct Dispose call after ShowDialog keeps the change small and local. If ShowDialog throws, the form is not disposed, but that is the same as today, so nothing gets worse.

Order matters in a few places. After the login dialog, the code reads Global_idCliente. After frmAltaPedido and frmListadoPedidos it calls actualizarCarrito, and after frmCambiarPorcGanancia it refills the grid using Global_PorcGanancia. All of these read global state, not properties on the disposed form, so disposing first is fine. I still need to check that no code after ShowDialog reads a field or control on the dialog itself. The cart dialog gets strDesProducto and similar values set before it is shown. As far as I can tell, nothing reads them afterwards, since focus goes back to TxtBuscar. I also need to check that none of these dialogs is a shared or default instance that is used again later. Each one is declared locally with New where it is created, except for frmAltaEditarPedidoCarrito and frmListadoPedidos, whose declarations sit earlier in their handlers. I should confirm that those are local variables too.

This is hard to test automatically. A manual or diagnostic check is best. Open and close each dialog many times and confirm the process's GDI and user-handle counts stay flat. Then check that login state, cart refresh and the Precio Público recalculation still behave as before after each dialog closes.